The chapter scenes that the test harness builds are thinner than the real ones, so code that depends on the missing parts never runs under test. The stage camera has no parent pivot, so CameraBehaviour's RotateAroundCenter has nothing to turn. There is no glow pre-pass camera. Antialiasing and motion blur are off in the post-processing profile. The shadow projector keeps its default mip level, blur and colour. The puzzle scene manager object lacks the component that auto-selects the puzzle manager. I want the built scenes to match the real setup, so that tests exercise the same behaviour players get.

Today `Common` creates the stage camera as a root object with a Camera, a PostProcessingBehaviour and PPSettings_Android. It places and aims the camera, then adds CameraBehaviour with only its konfetti prefab set. The shadow projector gets DrawTargetObject, ShadowTextureRenderer and ShadowCamSettings_Android, all at their defaults. The PuzzleSceneManager object is a bare GameObject, and the ruleset and the manager itself are added to it later. Anything in CameraBehaviour that turns the camera around the centre, or that touches a glow pre-pass camera, either has no target or sees a null field. Probably the shadow and post-processing settings code reads values that only the real scene sets.

For the pivot, I'll create a "StageCameraPivot" object and make the stage camera its child. RotateAroundCenter turns the camera through its parent. Setting the camera's position and LookAt afterwards still gives the same world placement, because the pivot sits at the origin with no rotation. I'll keep the field of view, position and look-at target as they are.

The glow pre-pass camera goes under the stage camera as a child. It gets its own Camera with the same 40° field of view and a DisableUnderCondition whose "ANDROID" flag is true, so it is switched off just as it would be on an Android build. I'll wire it into CameraBehaviour's `glowPrePassCamera` through B.Set, next to the konfetti prefab, because both are private serialized fields. On the profile I'll turn on antialiasing and motion blur. I still need to confirm that the PostProcessingBehaviour used under test has a non-null `profile` when it is created this way. If it doesn't, this assignment will throw before any test runs.

For the shadows I'll set ShadowTextureRenderer's `mipLevel` to 2 and `blurSize` to 3 directly, since those are public. The Android settings' `shadowColor` is set through B.Set to half-transparent black. Finally, the PuzzleSceneManager object is created with AutoSelectPuzzleManager from the start. The comment above `Common` says the manager is woken after the cameras and before the drawer. Adding the component at creation keeps it on the same object without disturbing that order. I still need to check what AutoSelectPuzzleManager does in Awake, and whether it expects the ruleset or the manager to exist already.

Tests should pin down a few things. The stage camera's parent should be the pivot, and turning the pivot should move the camera around the centre. CameraBehaviour should hold a glow camera that ends up disabled under the Android condition. The shadow renderer should carry the new mip level and blur. Every chapter scene should still build and start without exceptions.